Call sites that check device-manager results refer to the success value by many different names. This file uses `enumResult.OK`. Other forms spread across the project include `Success`, `RESULT_OK`, `result_ok`, `E_OK`, `result_Success`, `_OK`, `RET_SUCCESS`, `ENUM_SUCCESS`, `ResNoErr`, `Ok` and `c_OK`. The code should instead compare against the single agreed success member of `HM_Common.enumResult`. Every connection check, register read and download-start check should test the same name. This keeps the project building against the shared result type and makes result checks easy to read and search.

In this file, every result check compares against `enumResult.OK`. That covers the trigger poll on register 0x7C620008 (bit 0x2), the loop that waits for the trigger to release, and the connection check after the timer is enabled. It also covers the error check on 0x7C600064 (bit 0x1), the early return when `ret` is not OK, and the `_CheckConnectionState` guards in `StopSafeDoorCheck` and the later handler. The other forms use a different spelling for the same idea. The result type is probably settling on one success member, `HM_OK`, and any check that still uses an old name either fails to compile or reads differently from the rest. I want one spelling everywhere.

The fix is a direct rename at each comparison site. I considered aliasing the old names in the enum so callers keep working. That would keep a dozen synonyms alive and leave readers unsure whether they mean the same thing, so I prefer to rename the callers. The shape of each check stays the same: `==` stays `==` and `!=` stays `!=`. The trigger wait loop must still exit when a read fails or when bit 0x2 drops. The 0x7C600064 path must still leave the timer alone on a failed read. Only the member name changes, never the direction of a test.

One edge case needs care. In one of the other files, `nRes` from `HM_StreamDownloadStart_DDR_UDM` is compared against `(int)HM_Common.enumResult.HM_OK`. The same file also sets `nRes = 0` on a good connection. So the numeric value of the success member matters, and it needs a look to confirm it is still what the download call returns on success, probably 0. The same applies to any other place that casts the enum to an int. The enum definition itself, and any files that still name an old member, need checking across the whole project, not just the ones I touch here.

A build is the first check. Any call site that still uses an old name will fail to compile. Beyond that, a test should fix the following:
- A successful connection check still lets StartMark, reset, pause, continue and the IO dialog proceed.
- A failed check still returns early.
- The trigger poll starts one mark per held trigger and leaves the wait loop once the bit clears.
- The integer comparison after the stream download start still treats the success value as success.